When a shared calendar is created or updated and a later step fails, such as the admin access log write or the move back to the list page, error handling can try to roll back a transaction that has already committed. The committed data should stand and the failure should surface cleanly.

In both the create and update paths I commit `trs` and then, on the same `conn`, call `Mcsp.McAdminAccessLogInsert` with a null transaction and finally `GotoListPage()`. The error handling around these blocks probably rolls back whenever `trs` is still set, but that still needs a look. If the log insert throws, or `GotoListPage` throws because it probably redirects, that handler would call `Rollback` on a committed transaction. That raises its own exception and hides the real one.

The smallest fix is to clear `trs` to null right after each `Commit()`. Any existing null check then skips the rollback for work that is already durable. I prefer this to moving the log call and navigation outside the try, because it keeps the current structure intact in both places. A test should force the log insert to fail after commit and check that the calendar record persists. It should also check that the original exception surfaces, not one from the rollback.